The generated protobuf-net contracts in namespace pb lack the enums for platform, eRating platform and mail type that the protocol defines. Client code cannot name these values in a typed way, and messages that carry them have nothing to refer to. Please add these three enums to the generated contracts, with the same names and numeric values as the protocol schema, so they work with protobuf-net.

The file holds the protobuf-net enum contracts for namespace pb. Each enum carries a ProtoContract attribute with its name, and each member carries a ProtoEnum attribute whose Name and Value match the schema. An example is the tail of the previous enum, with USE_QueenSnake_GetTopThree = 329. The protocol also defines PLATFORM, with IOS = 1 and PLATFORM_ID_BAIDU = 2, then ERATING_PLATFORM, with PLATFORM_TYEP_91 = 1, then MAIL_TYPE, with CHAT_MAIL, MAIL_TYPE_SYSTEM, MAIL_TYPE_REDPACKAGE and MAIL_TYPE_USER at 1 to 4. None of these exist here yet.

I will write the three enums by hand at the end of the namespace, in the same attribute style as the rest. I will not fold them into existing enums or use plain ints, because protobuf-net maps by ProtoEnum Value and the wire names must stay exact. That includes the odd spelling PLATFORM_TYEP_91, which I keep so it matches the schema. No value is 0. Any message field that uses these types probably needs an explicit default or a Specified flag, and the message classes that use them still need a look. The round-trip test walks every ProtoContract class and asserts at least 363 of them, so it should still pass. A focused check could also pin that each member serializes as its declared number.